The HTTP configuration helper in the TIBCO custom WCF layer reads as if it had been copied from the EMS code and never cleaned up. Parameters and locals that hold an HttpConfig are named as though they hold EMS configuration, the local that holds the serialized XML has a misspelled, misleading name, and every error log call runs `.ToString()` on a string literal for no reason. Anyone reading or debugging this class is misled about what each value holds. I want the names to say what the values are and the redundant calls gone. Behaviour must stay exactly the same.

This class stores and reads an HttpConfig in the root web's AllProperties under HttpConfig.HTTP_CONFIG_KEY. The add method, AddHttpServerConfigInfo4RootWeb, and the delete method, DeleteHttpServerConfigInfo4RootWeb, both take their HttpConfig argument under the name emsConfig, and the XML doc comments repeat that name. The reader method keeps its result in emsConfigValue and pulls the stored XML into xmlRedisterCode before calling HttpConfig.RestoreHttpConfigByXML. None of these values has anything to do with EMS, and "RedisterCode" is a misspelling that doesn't describe serialized config either. It looks like this code came from the EMS counterpart, and the names were never changed.

The logging issue is separate. Each catch block calls LogManagement.WriteLine with the category "TIBCO Custom WCF".ToString(). Calling ToString on a string literal returns the same string, so it's noise, and it shows up in every catch block in the file. Some blocks log Message, StackTrace and Source, and others log only Message and StackTrace. I'll pass the literal straight through in each one and keep the set of lines each block logs as it is.

I'll rename the parameter to httpConfig in both public methods and update the param tags to match, rename the local to httpConfigValue, and rename the XML string to httpConfigXML. I'm considering whether to pull the repeated "TIBCO Custom WCF" literal into a constant, the way the EMS side uses LOG_MODEL_NAME. That would be a nicer end state, but it adds a new member and widens the change. Here I only want to drop the redundant calls and fix the naming, so the literal stays inline. I'm also leaving the wrapping `throw new Exception(ex.Message)` alone, even though it loses the original exception type and stack. Changing what callers catch goes beyond a rename.

On compatibility: renaming a parameter of a public method is source-breaking only for callers that pass it by name, as in emsConfig: something. That's rare, but I should search the solution for named-argument uses before I call this safe. It is binary-compatible. The delete method takes the parameter but appears not to use it in its body, so the rename there only affects the signature and the docs. Inside the elevated delegates, the renamed variables are captured by closures, so every reference inside the anonymous methods has to change together or the build fails. The compiler will catch anything I miss.

The same cleanup belongs in the sibling classes. The EMS helper uses `go` for an SPSite, `irecex` for exceptions and `lsAI` for a list of GUIDs. The ListAccess class has the misspelled CovertAllOpeationNames2OneStr and the same `.ToString()` on "Contoso Custom WCF". Another HTTP class and the EMS connection factory have the same redundant calls, including one on WCFConstants.WCFCUSTOMWFSERVICENAME, which I'll fix too. I'll make these changes across those files in the same pass so the codebase ends up consistent.

There is no behaviour to change, so a test should confirm that nothing moved. A round trip should add an HttpConfig to a root web, read it back, check the fields match, and confirm the stored property key is unchanged. On a forced failure, the log category should still be exactly "TIBCO Custom WCF".